The SqlQueryExtensions helpers that prepare ClickHouse template parameters have a stuttering "TreeTree" in their names, for the CollapsingMergeTree, GraphiteMergeTree and VersionedCollapsingMergeTree variants. The names read like typos, and callers have to reproduce them to use the helpers. The methods should be named after the engine they handle, with behaviour unchanged. This is part of a wider cleanup of misspelled and unclear identifiers.

Three public extension methods on string repeat "Tree": PrepareCollapsingMergeTreeTreeParameters, PrepareGraphiteMergeTreeTreeParameters and PrepareVersionedCollapsingMergeTreeTreeParameters. Each runs Regex.Replace on a pattern tied to its engine so that Fluid reads the arguments as strings. The regexes and the replacement logic are fine. Only the method names are wrong, so the fix is a plain rename to Prepare…MergeTreeParameters. I am not keeping the old names as forwarding aliases. They are typos, and keeping them would preserve the confusion. Other misspellings in the project, such as EnvProgramFounded, the Schema constant, the ClildPbOptions fields and curJtoken, are being cleaned up in the same pass.

Because these are public members, renaming them breaks every call site. I still need to find each caller, probably the code that chains these preprocessors before handing a query to Fluid, and update it. I also need to update any tests that call these methods by name. Behaviour stays the same, so tests only need to keep pinning down the existing rewriting of the {{CollapsingMergeTree(...)}}, {{GraphiteMergeTree(...)}} and {{VersionedCollapsingMergeTree(...)}} placeholders under the new names. That includes the lazy match in the versioned variant, which stops at the first ")}}". A build is enough to show that no reference to an old name remains.